The decoder code uses the status-grid tag constants (the names for LEDs, counters and buttons) as general-purpose numbers in places that have nothing to do with the grid. Sleep durations, bit masks, shift amounts, register indices, version limits, layout widths and trigger-type checks all borrow those names because their values happen to match. Meanwhile the grid's own Clear, Hold and Delta buttons use bare numbers for their tags. This makes the code misleading and fragile: renumbering a tag would silently change hardware register writes. Each value should say what it means, and behaviour must stay exactly the same.

Today the tag constants do double duty. In this file, the simulated CSI frames and the capture-FIFO sleep use TAG_ECC_ERROR_LED as the value 100. The captSel mask in the register-25 setup uses TAG_SHORT_PKT_CNT as 0xF. The EEPROM version ceiling uses TAG_HS_PKT_CNT as 20. CheckSession and the session-increment path read and write the register named by TAG_BTA_CNT. The DSI general-purpose trigger bit indexes indList with TAG_TOTAL_PKT_CNT, and the trigger-mode shift uses TAG_HS_PKT_CNT. Other files do the same kind of thing: lane-activity packing shifts by TAG_HS_PKT_CNT, grid widths use TAG_LP_PKT_CNT and TAG_BUS_OWNER, the trigger-type prompt compares against TAG_CRC_ERROR_CNT, and an LP sync AddData call and a register-55 field offset use TAG_TRIG_CNT. The names tie hardware behaviour to UI numbering only by coincidence.

The fix follows what each use means. Pure magnitudes with no wider meaning go back to plain literals: the 100 ms sleeps and frame sizes, the 0xF nibble masks, the version limit of 20, the 20-bit lane-state offset, 0x15 for the indList entry, the 15/19/22 layout metrics, 11 for the trigger type and 12 for the sync bit count. Values that name a hardware register or bit position get the FPGA names instead: the session-ID register index, the trigger-mode bit position, and the DUT quarter-phase field offset in register 55. Going the other way, the grid buttons currently set Tag to 2, 6 and 7, and the click handler switches on the same numbers. Those are real tags, so they should get named constants on both sides. I considered adding a new descriptive constant for every number, but most are one-off magnitudes that already have comments explaining them, so literals are clearer there.

The main risk is a value that does not match. Each replacement has to equal the value the old tag constant held. For the FPGA names, I need to confirm that the session-ID index equals the current TAG_BTA_CNT. I also need to check that the trigger-mode position probably equals 20, and that the quarter-phase offset equals what TAG_TRIG_CNT is now. If any of these differ, register traffic changes, so I will check the definitions rather than assume. The trigger-mode shift replaces the value 20 with a register-bit name. That is right only if the FPGA field really sits at that position, and this still needs a look.

The button tags also have to stay consistent. The grid construction and the switch in the click handler must use the same constants, and the button tag values must not collide with other tags. After this, the old tag constants should be used only for grid tagging. I also need to search the files not covered here for remaining non-UI uses.

Testing should show that behaviour is unchanged. The register-25 value for a given captSel, trigSel and trigCnt should stay the same. The session register reads and writes, the trigger-mode register word, and the lane activity and config packing should all match what they were. The EEPROM version clamp should behave as before at 2 and at 20. Finally, clicking Clear, Hold and Delta should still reach the same handlers.